The admin API's AutoMapper profiles no longer compile against the newer AutoMapper we are moving to, because they rely on the older member-configuration calls `ResolveUsing` and `UseValue`. The page, output-item and sharing maps must keep producing the same results: fields wrapped in the converter decorator, the attachment-metadata switch, and merged sharing links. Separately, when a stored page is mapped to the API model, the "requires authentication" flag does not show up on the returned permissions. Pages that need sign-in should report that correctly.

Three `ForMember` configurations in this profile use `ResolveUsing`. One builds a `FindFieldConverterDecorator` from `page.Fields`. One wraps `AttachmentMetadata` in a `BoolAsString`. The four-argument form calls `mergeLinks(ctx, sharing, page)` for `DFAPage.Links`. The AutoMapper version we are moving to probably drops `ResolveUsing` and lets `MapFrom` take the same lambda shapes, including the (source, destination, member, context) overload. So I can keep each lambda body and only switch the call to `MapFrom`. The quota handler's `UseValue(true)` becomes `MapFrom(_ => true)` in the same way.

The `AfterMap` on the page map is a real bug. AutoMapper passes (source, destination), but the lambda names them (page, dfaPage). So it reads `RequiresAuthentication` from the destination and writes it into the source's `Permissions`. The API model never gets the flag. I will swap the parameter names so the source `dfaPage` supplies the value and the destination `page` receives it. This assumes `Permissions` is already filled by its `ForMember` before `AfterMap` runs, which it should be.

The stored `AttachmentMetadata` now becomes a `BoolAsString` defaulting to a new instance, and the output writer checks `AttachmentMetadata?.Value == true`. The wrapping lambda here, its comment about plain storage, and which `BoolAsString` it constructs still need a look so the types line up. Tests should run `AssertConfigurationIsValid`, check that a page needing authentication keeps the flag on `Permissions`, and check that sharing links still merge.